The GDI wireframe renderer implements both the older wireframe graphics factory interface and its successor. Entities are always drawn through the newer interface, so the older one's line, path and shape methods and a config accessor are dead weight. Keeping both means two ways to build the same drawables, which can drift apart and which force a cast when drawing. I want the renderer to support only the newer interface, with nothing else on its surface changing. The thumbnail step (a model drawn onto a 1200 x 1200 image on black) must still produce a visible drawing.

GDIGraphics3D currently declares both IWireframeGraphicsFactory and IWireframeGraphicsFactory2. The first needs CreatePath, CreatePathAsOne, CreateShape and CreateLine. Each wraps its input in a StrokeGroup, PathGroup, ShapeItem or LineSegment with the entity's line weight, and ToElements turns polylines into PolylineDrawable elements. The second works through BeginGeometry and EndGeometry. EndGeometry collects the geometry and adds either a PathGroup or a StrokeGroup, using the stored geometry color and line weight. Because the class implements both interfaces, the drawing loop has to cast this to IWireframeGraphicsFactory2 before calling entity.DrawInternal. That is probably there to pick the right overload. The cast shows the newer path is the one actually used, and the old methods are kept only to satisfy the interface.

I'll drop IWireframeGraphicsFactory from the class declaration and delete the four Create methods and the ToElements helper. Once the class implements only the newer interface, the cast is redundant, and passing this is enough for DrawInternal to resolve. I could instead keep the old methods and route them through the geometry path. That keeps a second entry point nobody in this loop calls, so removing it is cleaner. The public Config property only returns config_. I think it is unused, but I still need to search the solution for callers before removing it, and for any code that treats a GDIGraphics3D as the old interface. The constructor keeps config_, and the Draw, Render and Add paths stay as they are.

What could break is output, not compilation. Lines, shapes and filled paths must all still reach drawables_ through the geometry calls. The fill flag given to BeginGeometry has to keep deciding between PathGroup and StrokeGroup. EndGeometry must still clear geometry_, so one entity's pieces don't leak into the next. Text and shape output through the newer interface also deserves a quick look, since the older interface handled those through CreateShape.

A test should pin down the thumbnail step end to end. The model is built in code with one red DxfLine from (0,0,0) to (100,50,0). It is drawn through GDIGraphics3D configured for black background into an auto-sized 1200 x 1200 bitmap with a black back color. The test counts sampled pixels that are strongly red and requires more than a handful. It also checks that the bottom-left corner pixel is exactly black, so the background stays clean and the line actually renders through the remaining interface.